When closing the product form while the search box has text, the form clears the search and returns without asking about saving, so unsaved edits get silently skipped. Also, choosing Yes on the save prompt should keep the form open while the save runs, rather than closing it regardless.

Right now the closing handler checks only whether ucSearchBox1.Text is non-empty. If it is, it clears the text and returns before the save prompt. That shortcut is meant as an "escape clears the search first" convenience, but it also applies when there are pending edits, so the user never sees the Yes/No/Cancel question for those edits. I'll add a !Modified condition so the shortcut applies only when nothing is unsaved. With pending changes, the prompt comes first. I'm keeping the shortcut rather than dropping it, because clearing the search on a clean form is still useful.

In the Yes branch, the handler calls btnOk.PerformClick(), but nothing there sets e.Cancel, so the close probably goes ahead no matter what the OK handler does. For example, a validation failure would still close the form. Setting e.Cancel = true before the click hands the decision to close over to the OK path, which probably closes the form itself on success. I still need to check that it does. A test should cover four cases: search text with Modified set shows the prompt; search text without changes just clears; Yes with invalid data leaves the form open; Yes with valid data saves and closes.